The crafting screen lets a player start a wing-pod recipe that the server will refuse. One case is that the permanent version of that pod is already owned. The other is that the pod bay is full. The screen should flag these cases up front, using the real bay size from the shared data rather than a hardcoded one, and leave non-pod recipes alone.

Today the screen hardcodes WingPodSlotCount at 2 and SlotsPerWingPod at 3. The hangar card comment also says the pod count is fixed at 2. The server reports PodBayFull and PermanentPodOwned rejections, but the player only learns of them after trying. I want both sizes read from the wingPodConfig entry of SharedDataCatalog, so client and server agree on the bay. I also want a static recipe check on InventoryManagementScreen that takes a product id and the inventory entries. It should return the PermanentPodOwnedCard text, the PodBayFullCard text, or null. The twin check must come before the bay check, because for an owned permanent pod that is the more useful message. While I'm in the messages, ItemUnavailable should tell the player to stop and wait out of combat. InvalidRequest takes the generic refusal, and a Mounted sale code needs its own text.

The test should build bay entries: WingPodModule kind, ShipId -1, the first one 5001 and the rest 5004. It should pin four cases. Product 5001 with 5001 owned is blocked as a twin. Product 5002 with one pod is allowed. Product 5002 with ten pods hits the full bay, which probably assumes the catalog's maxTotalPods is at most ten. The non-pod product 3007 is never blocked, even with a full bay.